The `ForumThread` model spells out the full namespace on every JSON property attribute, which makes a small data class noisy and inconsistent with the tidier style wanted elsewhere. It should read cleanly and still map exactly the same snake_case JSON keys.

Right now each property of `ForumThread` carries `System.Text.Json.Serialization.JsonPropertyName`, mapping `ThreadTitle`, `ThreadId`, `ThreadCreatedAt`, `ThreadAuthor` and `ThreadImage` to "thread_title", "thread_id", "thread_created_at", "thread_author" and "thread_image". The full qualification adds nothing but length. I'm shortening it to `[JsonPropertyName(...)]` and leaving the key strings, property names and types as they are. This is the same kind of cleanup as dropping the redundant `new Action(...)` wrappers around the lambdas passed to `InvokeUICall` in `MessageDialog`.

The short name only compiles if `System.Text.Json.Serialization` is imported in this file. The file header above the namespace still needs a look, and I'll add the using directive there if it's missing. I also need to check that no other imported namespace, such as Newtonsoft's, brings in a type with the same name. A test should deserialize a sample thread payload with those snake_case keys and check that every property is filled. It should also serialize one back and confirm the key names come out the same.